The chat flow tests never exercise the slider on a room in the room list. That slider is reached by a long press on a room's row, and it offers pin, unpin and delete. A regression in pinning, in how pins carry over to the next start, or in deleting a room from the list would go unnoticed. I want tests that drive the slider as a user does and check the list order. A pinned room should come first, stay first after a restart, and fall back behind the world room when unpinned. A deleted room should leave the list.

Today the flow tests log a client in and follow messages, but nothing touches the room list's per-room slider. The list is built from ChatGroupWidget rows, each carrying a Room index. A long press goes through a GestureDetector with an onLongPress handler, and the slider then shows ChatButtonWidget entries typed by ChatBtnType (PinningRoom, RemovePinningRoom, DelectRoomChannel). I want to reach those buttons the way a finger would, rather than calling the pin or delete logic directly. Calling it directly would skip the wiring from gesture to slider to button, which is exactly what breaks unnoticed.

So I need a few small helpers. One reads the rooms shown, in order, from the ChatGroupWidgets. Another finds a room's row in the panel's element tree, fires the first descendant GestureDetector that has onLongPress, waits until the wanted button type appears, and clicks it. The Raid group (Group 501) only lists if it has a message. I seed one for Ann in rooms[1] that is older than the world room's line, so the default order puts Raid second. Raid's index comes from ChatNetManager.GetRoomAllData and its allRoomDatasIndex, not from a hard-coded number.

The pin test has two parts. First it waits for two rooms with Raid at index 1, pins it, and waits for Raid to be first. Then a second InChat run, with the same seed, must show Raid first straight after login. That second run is what proves the pin the client kept is read back on a new start. Unpinning there must return Raid to index 1, behind the world room. This also leaves the stored pin cleared afterwards. I should probably check whether pin storage outlives the whole test run and could leak into other tests. Whether InChat resets it still needs a look.

The delete test waits for Raid to be listed, presses delete, and expects exactly one room with Raid absent. Every check goes through client.Until, because the list rebuilds asynchronously after each action. No production code should need to change, assuming ChatButtonWidget's OnClick and mBtnInfo are reachable from tests. I still need to confirm that.